In the every-minute path, the local variable that holds the drive-counter setting while it is briefly forced on has a garbled, typo-ridden name, `siDdriveCounters`. It should have a name that says it holds the saved value, so readers can follow the save-and-restore logic.

Right now the code reads `sqlServer.IncludeDriveCounters` into a local called `siDdriveCounters`. It sets the flag to true when `ExecuteEveryMinuteQueries` is on, calls `GetLogicalDriveCounters` and `GetPhysicalDriveCounters`, and then writes the local back. The comment above already explains that the value is saved and restored around those two calls, but the variable name is unclear and doesn't match that wording. I'm renaming it to `savedIncludeDriveCounters` so the name says both what it holds and why.

This is a pure rename inside one block, so behaviour doesn't change. The same value is captured, the same condition forces the flag on, and the same value is restored right after the two reads. I considered wrapping the restore in try/finally so an exception in either read can't leave the flag stuck on. That would be a behaviour change, though, so it belongs in a separate change. No new tests are needed. Existing coverage of the every-minute response, if there is any, should still pass unchanged.